The concurrency test FirstLookupFromManyThreadsFillsOnce blocks synchronously on its lookup tasks by reading .Result. That is a sync-over-async wait inside an xUnit test, and it risks thread-pool starvation or analyzer warnings. The test should wait for the lookups asynchronously while still checking every returned string.

The test runs 20 rounds. In each one it starts `threads` (8) long-running tasks that meet at a barrier, `start.SignalAndWait()`, and then each calls `catalog.GetString("Email")`. It collects the results with `Task.WhenAll(lookups).Result` and checks that every one equals "Eメール". Reading `.Result` blocks the test thread until all tasks finish. Any exception comes back wrapped in an AggregateException, and xUnit's analyzers flag blocking calls in tests. The clean fix is to make the method `async Task` and `await Task.WhenAll(lookups)`.

I could also keep the method `void` and call `.GetAwaiter().GetResult()`. That still blocks, so I'd rather await. Awaiting inside the loop keeps the rounds in sequence, so each fresh catalog is still checked on its own, and the assertion itself does not change. xUnit supports `async Task` facts directly. The file probably already imports System.Threading.Tasks, since it uses `TaskCreationOptions`, but I should confirm that.